In the emote picker, the emotes listed for the selected group all look identical, so a player can't tell which emote is currently picked before sending it. The picked emote in the group grid should show its background frame, and the other emotes should not.

EmoteIcon today only has SetConfig, which fills in the icon from an EmoteConfig. Nothing ties its BG image to selection state. The model is gaining a static SelectEmote on EmoteGroupModel that holds the current pick. So the cell needs a way to compare itself against that. I add a small SetSelected(bool) that just toggles BG.enabled. That keeps it usable from other callers such as the single ChooseIcon preview, which uses plain SetConfig and should not be driven by the model. I also add a group-specific entry point that calls SetConfig and then marks the cell selected when SelectEmote is non-null and its id matches config.id. SelectEmote can be null before anything is picked, or when ResetData finds no selectGroup, so the null check matters. Comparing ids rather than references is probably more robust than comparing references if configs are re-fetched.

The grid page's cell update probably needs to call the group variant instead of SetConfig. It should reload when the selection changes so the old frame clears. The GFunc using is no longer needed here and goes away, as it does in other files. A test should check that only the cell whose id matches has BG enabled, and that none are framed when SelectEmote is null.